The seed-spawning loop in Mission9AI names its two instantiated objects `_clone1` and `_clone2`. These names don't say which clone comes from the before-harvesting prefab and which from the after-harvesting prefab, so a reader has to trace the Instantiate calls to follow the positioning, tagging and deactivation. Rename them to say what they are, with no change in behaviour. This is part of a wider cleanup of vague names in the mission scripts.

For each seed found by the "Seed" tag, the loop does several things. It instantiates `beforeHarvesting` under `parent` and `afterHarvesting` under that first clone. It forces the first clone's local height to 0.7 while keeping the seed's x and z. It gives the second clone a fixed local position, a -90 x rotation and unit scale, then deactivates it. It tags the first clone "Seed" and destroys the original seed. All of this depends on knowing which clone is which, and `_clone1`/`_clone2` hide that. That matters most when someone reads the tag hand-off or the SetActive(false).

I'll rename them to `beforeClone` and `afterClone`, matching the prefab fields they come from. I prefer this to adding comments next to the old names, because every later use reads correctly on its own. The change stays mechanical: same Instantiate arguments, same parent chain, same literal values, same tag and Destroy order. The localPosition assignment whose x and z the next line reads stays as it is, since changing it is a separate concern. The existing comments about the 0.7 height and the tag hand-off still apply, because the behaviour they describe doesn't change.

Both variables are locals inside the loop body, so nothing outside needs updating. I still need to check every reference inside the loop so that none keeps an old name. The sibling renames elsewhere (`dropCount`, `currentValue`/`totalValue`, `PlaceOnFloor`) follow the same idea. A test should check that after Start each seed position holds a "Seed"-tagged before-harvesting object at local y 0.7, with an inactive after-harvesting child at the fixed offset, exactly as before.